Two problems show up when reading and exporting device logs. First, the 8-channel standard export labels its fourth column "dV", but that column should carry the reference volume. It should be headed "VRef" and hold each record's reference value, as the extended layout already does in its own VRef column. Second, when an "Atmos = …" serial line closes one table and opens the next, the next table loses that serial number. Each table should carry the serial line that introduced it, and a table opened any other way should start with none.

The export tests for a standard multi-channel log expect the header "Pipette-ID, VCal, oC, dV, dV1". The exporter writes "dV" into column 4 of the standard layout, whether the log is single or multi-channel. For the multi case that column is meant to be the reference volume. When the multi standard record is parsed, ParseReadAtmosMultiStandard builds a ReadAtmosMultiStandard from pipette ID, pipette, VCal, oC and the per-channel dV values, but never copies VRef from the parsed measurement. So the label is wrong and the value is probably missing. I'll make the exporter write "VRef" when cfg.Multi is set and keep "dV" for single logs, and I'll set VRef on the multi standard record during parsing.

The serial number problem sits in the read loops in CalibData. When the parse state reports NewMeasurement, the current table is closed and prelims is replaced by a fresh Preliminaries. That is deliberate, so that header and file size do not carry over. But when the line that closed the table is itself the "Atmos = …" serial line, its serial has just been stored into the old prelims and is then thrown away. I could let the serial carry over unconditionally. That would be wrong for a table opened by a blank line, which should start empty. So before advancing I'll capture the serial only if the current line contains "Atmos", and seed the new Preliminaries with it. The calibration read loop has the same shape and gets the same treatment.

The existing multi-table test uses "E1-0012-UP" for both serial lines. With the same value twice, it cannot tell a carried-over serial from a freshly read one. I'll change the second serial line to "E1-0013-UP" and assert that the three tables report "E1-0012-UP", "E1-0013-UP" and "", in that order. The third table follows a blank line, so it must come out empty. That pins down that the serial reaches only the next table.

In the export test, the multi header becomes "VRef" in the standard layout. For multi logs I'll also assert, for each kept row, that the field at index 4 of the source line appears in column 4 for standard verbosity and column 5 for extended. The single-log header and value checks remain as they are.